When the message-display Run method gets an empty or null message, the player sees no arrow. The text never counts as finished in a usable way, so the dialogue can stall. An empty message should count as fully shown at once: show the arrow and let the next tap release call the callback once.

Right now Run sets isFinish to false, clears the TextMesh text and hides _Arrow. Presumably the text then reveals a few characters at a time at the given speed until the full message is shown, and only then sets isFinish and shows the arrow. With an empty or null message there is nothing to reveal. Whether the finish condition ever fires depends on how the timer loop compares lengths, and it still needs a look. I don't want to rely on that. Starting with isFinish equal to string.IsNullOrEmpty(message) and passing that same value to _Arrow.SetActive states the intent directly and keeps the arrow in step with the finished state. That is simpler than special-casing the loop or returning early. An early return would skip the tap subscription, and cb would never be called.

One thing to check is the comment saying finishing and tapping happen in different frames. When a message starts out finished, the tap handler has to be wired so that a tap that is still being held from the previous message does not fire cb at once. Null needs care as well, because the reveal logic probably reads message.Length. A test should check that an empty message shows the arrow straight away and that one tap release calls cb exactly once.